SelectionHighlight and UIItemHint each keep a public Target property that records what they point at, but nothing should depend on it. It is dead state that must stay in sync by hand. Remove this unused tracking so the classes only do their visible job.

SelectionHighlight stores a Target that is set in ShowHighlight and cleared in HideHighlight. ShowHighlight already reparents the marker under the target's transform at local zero and activates it, and HideHighlight detaches it and deactivates it. The property adds nothing to that. UIItemHint does the same thing: it sets a Transform Target just before Open(). If nothing reads these properties, they are redundant state that can drift from the real parent. I could keep them and hide them from outside by making them private. But that still leaves write-only fields, so I will delete them outright.

Before deleting, I need to search the project for anything that reads SelectionHighlight.instance.Target or UIItemHint's Target. Any caller I find has to change, probably to use the parent transform or its own reference. Show and hide behaviour otherwise stays the same. A test should check that ShowHighlight still parents the marker under the target at local zero and activates it, and that HideHighlight unparents and deactivates it.